The polyline map page's view model constructor copies its `Map` property into a local named like a private field, followed by stray blank lines. Readers can take it for a second map instance. The constructor should work on the bound `Map` directly, with the same shapes and region.

The constructor of MapPolyLinePageViewModel starts with `Map _map = Map;` and some empty lines. It then builds a Polyline, centres the view with `MoveToRegion` on a 1 mile radius, and adds the polyline and then a newly built Polygon to `_map.MapElements`. The local only aliases the property. Its underscore name is the usual style for a backing field, so it suggests state that does not exist and makes it unclear which object the page binds to. I want to drop the alias and call `Map.MoveToRegion` and `Map.MapElements.Add` directly. The geometry, colours and call order stay the same.

This only matches the current behaviour if the `Map` getter returns the same instance on every read. A stored or auto property does, but a getter that builds a new Map each time would not. How `Map` is declared and set up still needs a look, and other files in this change probably touch it. A test should check that after construction `Map.MapElements` holds exactly the polyline and then the polygon, with their positions in order.